Scanning labels into a box in the Caixa view can crash. If the code field is empty, the prefix check throws. If a document label is scanned before any box has been generated, the ownership check against the box's product throws. Both cases should be handled without an exception. An empty code should be treated as not matching a known prefix. A document label with no generated box should be refused.

The handler calls ToUpper on codItem and tests it for the "CX", "PC" or "DC" prefixes without checking for null first. An empty scan field therefore throws a NullReferenceException before any parsing is attempted. Further down, in the Documento branch, the document's VW_PRODUTO_TIPO_DOCUMENTO.CO_PRODUTO is compared to item.CO_SEQ_PRODUTO. Here item is the generated box's product, and before a box exists it is probably null, so this throws too. For the first case I'll put a null check on codItem ahead of the prefix tests. A null code then falls through exactly like any unrecognised prefix does. For the second I'll add item != null to the ownership condition. With no box, the document then goes down the existing else path, which is the "doesn't belong" path, and the scan is refused. That matches the intended meaning: without a box there is no product to own the label.

I'm leaving the untrimmed-versus-trimmed mismatch noted in the comment alone, so leading spaces still fail the prefix check. I considered returning early when item is null. Folding the check into the condition reuses the existing refusal path and its feedback instead. I'll extend the comment to record the refusal. Tests should cover three cases: a null CodItem does not throw; a document label with no generated box is rejected and no RL_DOC_GRUPO is created; and a matching document with a box is still accepted.